When a document number lacks a machine prefix and the current computer's hardware ID is not registered in the machine list, the code crashes on a null reference. It should instead carry on with an empty machine number, so unregistered machines can still process these documents.

Currently, if _ChungTu.So starts with a machine prefix, soMay takes its first two characters. Otherwise I look up the current machine via DanhMucMayTinh.Instance.GetByHardwareID using the local HardwareID and call GetSoMay on the result. The comment even admits the lookup assumes the machine is registered. When it isn't, GetByHardwareID probably returns null, and calling GetSoMay throws. The fix is to guard the call and leave soMay as the empty string it was initialised to. I'll update the comment so it no longer claims registration is assumed.

I'm not changing the prefix branch, and I'm not throwing a friendlier error, because the code right after already passes soMay to GetByOrderNumber. I still need to check how that handles an empty string and a null maytinh1. A test should cover an unregistered hardware ID with an unprefixed number and confirm there is no exception.